The unit-type enumeration in the settings utility has several names for the same two unit systems. Callers use Inch, Inches and English for imperial, and MM, Millimeters and Metric for metric. Each list-settings control, the drawing template and gauge port controls, and the column width helpers pick their own spelling. This makes it easy to compare against the wrong member, and a unit can quietly fall into the metric branch. I want every caller, including the hose assembly list and port list code in this control, to use one agreed imperial member and one agreed metric member.

In this part of ListsCtl, the port list edit handler, the column width estimator, the hose assembly list settings loader and the hose assembly list edit handler all turn the oMetric flag into a Settings.EnumUnitType value. They pick EnumUnitType.Inch when oMetric is False and EnumUnitType.MM otherwise. The hose assembly loader then compares that value with Inch to choose between Format.TextSizeInch and Format.TextSizeMM for the HoseAssemblyListTextSize spinner. The width estimator pairs the unit with a cap of 2.5 or 63.5, which is the same limit in both units.

The enumeration is about to keep just two members, kImperial and kMetric, and the old aliases will probably stop compiling. The deeper problem is that the aliases are spread unevenly. The hose connector code uses Inches and Millimeters. The drawing template control tests DrawingUnit against Metric and English. The gauge port control and Columns.GetWidthinCurrentUnit test against Inch. If those aliases ever had different underlying values, an equality check against one spelling would miss a value set through another. The unit would then land in the else branch, which in every case here except the drawing template's two Metric checks means the metric one.

I could keep the old names as extra members equal to the new ones, so untouched callers still build. That would leave the same trap in place and let new code pick any spelling. Instead I replace every reference at once. Here, that means Inch becomes kImperial and MM becomes kMetric, in the four assignments and in the one comparison that picks the text size. The oMetric logic, the 2.5 and 63.5 caps and the TextSize choices stay as they are.

Because the enum change breaks every remaining reference, the other users must move together. These include the other ListsCtl parts for the part list, port list and hose connector list, DrawingTemplateCtl, GaugePortCtl, and Columns.GetWidthinCurrentUnit and SetWidthInCurrentUnit. One thing still needs a look: CommonFunc.oConfig.DrawingUnit may be saved and loaded as a number or a name. If the member values or names move, older config files could map to the wrong unit.

A test should check that oMetric False gives kImperial, so the hose assembly spinner shows TextSizeInch. It should check that oMetric True gives kMetric and shows TextSizeMM. Columns.GetWidthinCurrentUnit should return the stored inch width for kImperial and the millimetre width for kMetric. That includes its fallback conversion when only the other unit's width is positive, for example 50.8 mm giving 2.00 in. A config whose DrawingUnit is kImperial should choose TitleInchSize in the drawing template and the IN distances in the gauge port control.